In the transaction list, only "create payment from this transaction" works in the context menu. The other entries do nothing beyond refreshing the list. Two of them matter most. The first is booking the matching counter-entry on one of my offline accounts, for example a cash withdrawal that should show up in "Kasse". That entry should carry the right sign and keep the offline account's running balance and account balance correct. Both entries should point to each other. The second is taking a transaction's name and bank details into the recipient list, without creating duplicates when I do it twice.

Today `grdUms_PopupClicked` only reacts to "zahlung" and otherwise falls through to `Aktualisiere()`, so keys such as "umb:KontoID" or "Empf" have no effect. In `clsZahlung`, the private `BucheUmsatz` takes a `KontoDaten`, returns nothing and has no notion of a linked entry. Even the existing offline transfer to another own account books two `Umsätze` rows that do not reference each other.

I want one booking routine that both paths use. `BucheUmsatz` should take a plain account ID and the ID of the entry it mirrors, and return the new row's ID. A small `Verknuepfe` step then writes that ID back into the source row's `UmbID`. I use an ID rather than `KontoDaten` because the menu key only carries the target account's ID, and the source is just an `Umsätze` ID. The new `Gegenbuchung` reads the source row, negates its amount, keeps name and purpose, and converts `Buchungsdatum` back to a date. If the source does not exist, it returns early. The offline transfer should also link its two entries through the same helper.

`EmpfaengerAusUmsatz` copies `Name`, `KontoNummer` and `BLZ_Konto` into `Empfänger`. It skips the row when the name is blank, and skips it when a recipient with that name and account number already exists. That second check is what makes repeated clicks harmless. On the page, the remaining menu keys (details, print, direct-debit objection, fetch, colours, categories, attach file, show counter-entry) need handling as well. This is probably mirrored by the new keys in the account overview.

The test should pin down the behaviour end to end on the offline account. It seeds account 2 with balance 50 and an earlier entry whose `SaldoNach` is 50, plus a -200 entry on account 1. It then books the counter-entry and asks for the recipient twice. Account 2 must then hold two rows. The new row is +200, with `SaldoNach` 250, `AuswDatum` equal to the booking date and `UmbID` 7. The largest `UmbID` in the table must equal the new row's ID, which confirms the back-link. `Konten.Saldo` must be 250, and exactly one recipient must exist with the IBAN. I also extend the class summary to mention payments and bookings.